Typing a minus sign into a colour box, alone or with hex digits, is not handled as bad input: the parser logs the error and throws it on. It should be treated like any other invalid text, so the box falls back the way "XYZ" does.

HexToInt32 hands the text to Convert.ToInt32 with base 16. Empty text returns -1, and a FormatException returns -2. Any other exception goes to the general catch, which logs it and rethrows. With base 16, Convert probably rejects a sign with an ArgumentException or one of its subclasses rather than a FormatException. So a stray "-" typed while editing lands in that rethrow path instead of being reported as invalid.

I could check the string for '-' before parsing. But catching ArgumentException covers every sign case Convert raises this way, including its derived types, and it still leaves the general catch for real surprises. The new handler has to come before Exception, and it returns -2 the same way. I'll also update the doc comment to say a minus sign counts as invalid. The test should set a box to "-" and check that it ends up as "FFFFFF", the same result the existing "XYZ" case gives.